The early battle-handler native detour does nothing yet. TryInstallEarlyBattleHandlerNativeDetour has an empty body, so nothing is logged when the battle handler enters battle or receives the round-start message from the server. Those are the first points where room and battle context becomes available. I want the probe to install one native hook on these early entry points once they resolve, and to log only those methods. Every call must still reach the game's original code. When the targets are not yet resolved or installation fails, the probe should report that and retry on a later poll.

Today TryInstallEarlyBattleHandlerNativeDetour is an empty static method, so the polling code that calls it gets nothing back. The plugin already keeps a _resolvedRuntimeMethods map under Sync, and each entry carries a MethodInfo, a MethodPointer, a class name and a method name. The two keys I care about are "battle_handler_on_enter_battle" and "battle_handler_s2c_on_round_start". Both are one-ref-argument methods on the battle handler, so the existing MethodEntryOneRefDelegate shape should fit. The fields _earlyBattleHandlerOneRefDetour, _earlyBattleHandlerOneRefOriginal, _earlyBattleHandlerOneRefHook, _earlyBattleHandlerOneRefMethodNames and _earlyBattleHandlerOneRefHookAttempts, plus the EarlyBattleHandlerOneRefHook callback, probably need to exist or be checked elsewhere in this class.

The main subtlety is that IL2CPP can fold identical method bodies into one, so both targets may share a native pointer. Detouring each pointer separately would patch the same address twice. Instead I install a single NativeDetour on the first resolved target. I then register every resolved target whose MethodPointer matches, keyed by its MethodInfo, in _earlyBattleHandlerOneRefMethodNames. The hook receives the MethodInfo as its trailing argument, uses the map to decide whether to log, and always forwards to the trampoline. That way, unrelated methods that share the folded body pass through silently. The registration has to happen before Apply, or the first redirected call would not be recognised. If the second target has a different pointer, it simply goes unhooked for now. That is acceptable, because the installed event lists exactly which methods were registered, so the gap is visible in the log.

Lifetime matters. I store the delegate on the plugin instance before calling Marshal.GetFunctionPointerForDelegate so the GC cannot collect it while native code still points at it. I generate the trampoline with GenerateTrampoline<MethodEntryOneRefDelegate> before Apply. I assign _earlyBattleHandlerOneRefDetour only after Apply succeeds, because that field is what the early-return guard checks, and assigning it earlier would stop retries after a failed attempt.

For the edge cases, I bump the attempt counter on every call that reaches the resolve step. If neither key resolves to a non-zero pointer, I write probe_method_entry_hook_pending with reason "target_not_resolved" and the attempt number, then return, so the next poll tries again. On an exception I null out the detour, the trampoline and the hook delegate, clear the name map under Sync, and write a probe_error with code method_entry_hook_install_failed. That leaves state clean for a retry. On success I write probe_method_entry_hook_installed with target "early_battle_handler_one_ref", the pointers, the registered names and hookMode "early_battle_handler_native_filtered_detour".

A test on the host run with the method-entry hook enabled should check three things: an installed event for this target, registeredMethods containing both names when the fake host gives them the same pointer, and that the originals still run. A separate case should leave the targets unresolved and expect a pending event with an increasing attempt count.